Themed image lookups for these image caches misbehave in several ways. After the image source or its Uri changes, themed variants made from the old image keep being served. Merging in an image that cannot report its own Uri (such as a bare bitmap frame) loses the Uri, so themed lookups stop working. Relative file Uris break the themed path lookup. A file name whose extension text also appears earlier in the name gets the theme suffix in the wrong place. A corrupt image file throws instead of simply having no themed variant. Themed lookups should track the current image and handle all of these cleanly.

Today the Source setter clears m_uri and re-derives it from the new source, and the ImageUri setter clears m_source when the Uri differs. Neither touches m_themedImages, so any theme-specific images built from the old source or Uri stay cached and keep coming back from themed reads. The fix is to null m_themedImages in both setters, next to the existing resets. In ImageUri this happens only inside the existing `m_uri != value` check, so setting the same Uri still keeps every cache, which matches the comment's promise.

MergeImage assigns ImageUri from the other cache and then assigns Image. The Source setter always clears m_uri first and only fills it back in when the new source can name its Uri. A bitmap frame probably cannot, so the Uri that was just copied is thrown away and themed lookups turn off. I could change the Image setter to leave m_uri alone when it cannot find one. But the comment there says on purpose that an undiscoverable source should turn themed lookups off, and other callers depend on that. So I only repair it in MergeImage: if m_uri is null after the Image assignment, I copy in source.m_uri again. When the image does name its Uri, that Uri still wins.

The themed-Uri builder for the file scheme reads m_uri.LocalPath. That property throws for a relative Uri. For a relative Uri, OriginalString already is the path, so I pick based on IsAbsoluteUri. The suffix is placed with IndexOf(ext), which finds the first place the extension text appears. For a name like "a.png.png", or a directory named like the extension, that puts the suffix in the wrong spot. Path.GetExtension always returns the trailing part, so LastIndexOf is correct. The same bug is in the resource-name branch and I fix it the same way.

The decoding helper catches two exception types and returns null for them, but a corrupt file can throw FormatException, which currently escapes. I add a catch for it and reword the comment so it says which failures count as "no themed image". Other exception types still propagate, as before.

Tests should pin down the following. Changing Source or ImageUri to a different value drops the previously themed images. Setting the same ImageUri keeps them. Merging from a cache whose image is a bitmap frame keeps the copied Uri. A relative file Uri gets a themed path without throwing. "x.png.png" becomes "x.png_suffix.png" in both the file and resource branches. A corrupt file yields null rather than an exception. Other callers of MergeImage and of the themed indexer probably still need a look to confirm nothing relied on the stale cache.